When the autostart settings file cannot be written, even by the direct-write fallback, the failure is silently swallowed. When a Run-key delete fails, the returned status claims autostart is off. Callers should see the real write error and the true registration state. Without that, the UI reports success or "disabled" when neither is true.

Today the file write goes to a temp file and then a rename. If that throws, the catch block tries File.WriteAllText on the target with an empty catch, then deletes the temp file, also ignoring errors. If the direct write fails too, the method returns normally, so the caller believes the file was saved. I want the direct write to propagate its exception, with the temp cleanup in a finally so it still runs either way. Only the cleanup stays best-effort. Callers of this method probably need a look to confirm they handle a throw.

In the disable path, a failed reg delete currently returns an AutostartStatus whose first flag is hard-coded false. Yet the value may still be in the Run key. I'll re-read it with TryReadRunValue so the status reflects reality, as the DeepLink delete path now does with Status().Registered. Tests should cover two cases. The first makes both writes fail and asserts that the exception surfaces and no temp file is left. The second makes the delete fail while the value persists and asserts the status reports it as still enabled.